The character prefab that our test build assembles lacks several things the game code expects. It has no "Jikkou" action key. It has no right-arrow key that a stop pad's auto-run can press. The jump action has no wall-jump check. The red team's weapon does not turn toward its target. As a result, action tests over the start stage cannot exercise wall jumps, stop-pad auto-run or enemy aiming. The prefab should be wired to match what those code paths need.

The builder registers the arrow keys, the dodge keys, "jump" and "attack", plus the mouse, and that is all. ActionJump_pushing now reads actionCheckKabeJump while the character is in the air (jumpBangou 1 or 2) to jump off a wall. On this prefab the field would stay null, so the guard in that check simply skips the wall jump. I am adding an ActionCheckKabeJump on the jump object. It gets the same iChara as ActionCheckJump and a "Default" layer mask, since that is probably the layer the stage's walls sit on. I am also adding an "action1" key on "Jikkou" with no action type.

For the stop pad I am adding a right-arrow key with no bound key name. A SetInputBase on it lets code press it, and it goes into arrowKeyList like the ordinary arrows so movement reads it. I give it no key binding so that a real keyboard press never triggers it. Only the auto-run should.

On the weapon, I set rotationTarget only for team "red". The enemy then turns to aim through attackTarget, while the player's shots still fly straight forward.

The tests should pin down several things. The player's shot must still travel along +z. The enemy must aim and fire at its target. A jump must still rise, land and reset jumpBangou to 0. Holding no arrow key must leave the player idle, which confirms the auto-run key stays unpressed unless something presses it.